Several settings row classes, CharityContribution among them, each carry their own identical copy of the edit-undo logic, a Backup that snapshots the row and a Reset that restores it. Keep that behaviour exactly the same, but have it written once so fixes can't drift between copies.

Today CharityContribution keeps a private `_backup` typed as itself. Backup stores a MemberwiseClone. Reset returns early when no backup exists. Otherwise it walks GetType().GetProperties() and copies back every readable, writable, non-indexed property. PunchCardTypeRateUsageStrategy, CustomPaymentTypes, DailyRotationSchedule, ClubVoucherType, PunchCardTypeRate and ChartOfAccounts carry the same block word for word. I'm moving it into an abstract base, ResettableRow, that holds `_backup` as object. The reflection only needs the runtime type, so a generic base buys nothing. An interface would still leave the body duplicated. The base uses GetType(), so it still sees each subclass's properties. MemberwiseClone is a shallow copy, same as before.

ChartOfAccounts keeps its separate Great Plains extension backup. Callers of Backup and Reset still need checking, but the public signatures don't change. A test should edit a row, Reset, and see the old values back. It should also check that Reset before any Backup changes nothing.